The chart reader and writer classes declare that they implement _Ii2ChartReader and _Ii2ChartWriter. Those interfaces do not carry the Chart, Graph, Options and ChartInfo properties, though. Callers holding only the interface therefore cannot get or set these properties. The interfaces should expose them, and every implementing class should satisfy them.

At present _Ii2ChartWriter is missing Chart, Graph and Options. _Ii2ChartReader is missing those three and also ChartInfo. The classes that say Implements, such as Ii2ChartWriter, Ii2ChartReader and i2ThemeEventReader, define same-named public properties. VB.NET does not bind members by name. Without an explicit Implements clause those properties sit on the class only. Code typed as the interface cannot reach them.

I'll declare the properties on both interfaces and mark each existing property with Implements _Ii2ChartWriter.X or _Ii2ChartReader.X. That is better than adding new members, because the existing property bodies keep working unchanged. One writer implementation uses Private properties named Ii2ChartWriter_Chart and so on. Implements lets them stay private while still satisfying the interface. ChartInfo must be declared ReadOnly on _Ii2ChartReader to match the classes. In i2ThemeEventReader, LNPropertyBag needs an explicit alias so the name resolves cleanly. A test should set Chart, Graph and Options through an interface-typed reference, then read them back, and read ChartInfo the same way.